Under Mono, if an error escapes a click or other event handler in the admin tool's main window, the whole program ends. It should instead show the error as the program shows its other errors and keep running, as Windows Forms does on .NET, so the user can go on working.

Today the startup method builds the MainForm, wires the status displayer and status text, then calls Application.Run directly. On Microsoft's Windows Forms an exception that escapes an event handler gets the default thread-exception dialog and the loop goes on. Mono's Windows Forms ends the process unless something is subscribed to Application.ThreadException. So a ServerLogicException from a handler, such as a duplicate code name, takes the tool down. I will subscribe to ThreadException and show e.Exception.Message through ZenvitiaMessageBox.ShowDialog, which keeps such errors looking like the tool's other error messages. The alternative is a try/catch in every handler, which misses handlers written later.

I will move the run step into a public static Run(Form) so a test can drive it without the sign-in and module setup. The test should post a real mouse click through Mono's message loop to a button that throws. It should check that exactly one dialog appears carrying the message, then launch a module to prove the loop still works. One open point: each call to Run adds the handler again, and with repeated calls the same error would be shown more than once.